MonitorService is cluttered with redundant explicit casts. Null is cast to IContainer and to string[], Container is cast to IContainer, and values are boxed to object inside the logging argument arrays. This noise makes the class harder to read and maintain. The code should read naturally while behaving exactly the same.

Every cast I want to drop is one the compiler already performs implicitly. Assigning null to the IContainer field needs no cast. Container implements IContainer, so assigning it to components converts implicitly. Strings and ints placed in a new object[1] initializer are boxed or referenced as object automatically. Behaviour and generated code stay the same; only readability improves.

One case needs thought: OnStart(null). A bare null is ambiguous only if OnStart has another overload taking a reference type. ServiceBase probably exposes just the string[] version, so the call should still bind to it, and the build will confirm that. I'm limiting myself to cast removal and leaving the rest alone, including the explicit this. qualifiers and the hard-coded ServiceName "Service1". There's nothing behavioural to test here. A clean compile, plus the service still starting and logging "Entered" and "Received 1" as before, is enough.